The direct-copy and direct-scan client channels register under names like "Vallalia.DCC", which are longer than RDP accepts for static virtual channel names, so the channels may not open reliably. Both need short, distinct names that still match on the server side.

Right now `DirectCopyClientChannel` passes "Vallalia.DCC" to the base `ClientVirtualChannel` constructor, and `DirectScanClientChannel` passes "Vallalia.DSC". RDP static virtual channel names have a small fixed length limit, and both names exceed it. The client side will probably truncate or reject them, and the server would then look for a name that never matches. I'm keeping the product-prefix-dot-suffix pattern but shortening the prefix to "VL", so the names become "VL.DCC" and "VL.DSC". They stay readable, clearly belong together, and stay distinct from each other. The channel options stay exactly as they are.

The real risk is a mismatch. Any server-side component that opens these channels by name has to switch to the same strings at the same time. Otherwise copy and scan break completely, and old clients won't interoperate with new servers. I still need to check where else these literals appear, because they could be hard-coded in several places. A test should assert that each channel name fits within the RDP name limit, that the two names differ, and that they equal the names the server side uses.